Several small methods store a result in a local variable only to return it on the next line. Examples are the smart-search support and resolution queries and the frame-rate calculation. This adds noise and trips style checks. The code should return the value directly, with no change in behavior.

Right now GetSmartSearchSupported-style logic calls the graph manager's IIntegralSmartSearch interface, converts the out integer with Convert.ToBoolean into a local named res, and returns it. GetSmartSearchResolution builds a System.Drawing.Size into res the same way. The frame-rate helper in the Util namespace assigns Convert.ToInt32(frameRate) to rate before returning it. None of these locals is read anywhere else or helps debugging, so I fold each one into its return statement. This is the simplest fix that keeps evaluation order and results identical. I don't rewrite the surrounding logic, such as the out-parameter locals, because those are needed to receive values from the interface calls.

Nothing else has to change, since signatures and semantics stay the same. Convert still throws for NaN or out-of-range values exactly as before. Existing tests should pass unchanged. If I add anything, it would pin down that a nonzero supported flag maps to true and that the returned Size matches the width and height reported by the graph manager.